The test scene that rebuilds the Waves game leaves out pieces that some game scripts expect. The highlight prefab has no coin animation. The player prefab has no avatar holder, so holding Space to swap the avatar has nothing to act on. The scene should give these scripts the objects they need, so that their behaviour can be exercised and tested.

The WavesScene setup builds each prefab with Host.Prefab and Make. Today the "NEWHIGHLIGHT" prefab is a bare object. The player prefab has a "SENSOR" child with a trigger box and AutoPilotSensor, but nothing for the avatar. The game's CoinAnimation probably runs on the highlight, and the avatar-swapping scripts probably look for a MODEL holder with an AVATAR child. Without these pieces the scripts either never run or have nothing to find. The holder MODEL is the object that takes the avatar scale.

I turn the highlight lambda into a block that adds CoinAnimation. Under the player object I build a MODEL object holding an AVATAR with a "dummy" child, add RandomAvatar to the avatar and add AvatarRandomizer to the player root. The dummy is probably there so the swap has an existing model to replace. I still need to check how the randomizer picks from the 100 "avatar" prefabs and whether it reads MODEL by name. Tests should pin down two things: holding Space swaps the avatar under MODEL and applies the scale, and the highlight animates without errors.